The air-brake sound manager has a private check, `_replayWaitForSeconds`, that decides whether enough time has passed to play the brake sound again. Its name looks like a field, does not follow the PascalCase method convention, and does not say what it returns. It should be renamed so that its meaning is clear, with no change in behaviour.

The helper returns true when `Time.unscaledTime - _initialTime` is strictly greater than `timeRepeatSound`. The release handler calls it to decide whether to call `PlayBrake`. The leading underscore and lowercase start make it read like a private field. "replayWaitForSeconds" also sounds like an action, when it is really a yes/no question. I'm renaming it to `RepeatTimeHasPassed`, which reads naturally inside the `if` and matches how the other methods are named. The same kind of cleanup is going into the other services, with `stopPresseed` and `onEvent`.

This is a rename only. The comparison, the strict `>`, and the fact that `_initialTime` starts at 0 all stay the same. So the existing comment still holds: a release within the window only disarms, and the first play still needs 30 s of unscaled time. The method is private, so the only callers should be in this class. I'll still search the project for the old name to be sure, including any reflection or string lookups. No new test is needed. Any existing test on the repeat timing should pass unchanged.